The MonoBehaviour scripts are cluttered with redundant qualifiers such as `base.GetComponent`, `base.gameObject`, `base.StartCoroutine`, `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate<GameObject>`. That makes them harder to read than ordinary Unity code. They should use the plain inherited member forms, as Unity code usually does, with no change in behaviour.

In `AIInventory`, `Start` fetches the `CharacterMotor` through `base.GetComponent`. The weapon-placement code falls back to `base.GetComponent<Animator>().GetBoneTransform(HumanBodyBones.RightHand)`, spawns the weapon with `UnityEngine.Object.Instantiate<GameObject>(item.prefab, this.WeaponPlaceTransform)`, and destroys any old weapon in the slot with `UnityEngine.Object.Destroy`. None of this script overrides or hides these members, so `base.` and the full `UnityEngine.Object` qualifier add nothing. The same pattern appears across other scripts such as `AmmoGui`, `BeToOne` and `AiSkinManager`, so I'll apply one style everywhere rather than fix a single file.

The one case to check is `Instantiate`. Dropping the explicit type argument still resolves to the generic overload, because `item.prefab` is probably typed as `GameObject`, and the result still assigns to a `GameObject` local. I should confirm that prefab's declared type. I'll keep `UnityEngine.Random.Range` fully qualified in places like `AudioCycleRandom`, since `System.Random` could make a bare `Random` ambiguous. `this.` on fields stays as it is to keep the change narrow. Nothing observable should change, so a test only needs to show that the project compiles and that weapon spawning and replacement behave as before.